The template parameter model class, like many sibling model classes, spells out the fully qualified EMF notification type in every setter notification. This makes the calls long and noisy. It should read with the short type name, consistent across the model classes, with no change in behaviour.

Today the key and value setters in this parameter implementation call eNotify only when eNotificationRequired() is true. They pass a new ENotificationImpl built from org.eclipse.emf.common.notify.Notification.SET, the matching TemplatePackage feature ID, and the old and new values. The same fully qualified spelling recurs in the filter, access-control, data-foundation and view model classes, including a RESOLVE notification in the view hints. So I'm treating this as one readability sweep rather than a local fix. I only want to shorten the reference to Notification.SET. A local constant or wrapper helper would hide the standard EMF idiom the rest of the code uses.

The risk is name resolution. Notification must bind to the EMF type in this namespace, probably through an existing using directive, which I still need to confirm. No other Notification type should be in scope to make it ambiguous. A build is the main check. A test should confirm that setting key and value still fires a SET notification with PARAMETER__KEY or PARAMETER__VALUE and the old and new values.